CDMA messages decode their Rev A/protocol-revision-dependent optional fields from inconsistent, often unrelated historical values, such as ENCRYPTION-dependent extended fields keyed off P_REV_OF_FWD_TRAFFIC_CHAN_INFO. Decoding can misalign when the wrong value gates these fields. Every message should gate on the same protocol-revision-in-use value.

In this message, after the ARQ fields and the 2-bit ENCRYPTION value, the decoder reads TagINCL_ExtendedEncryptionFields only when the historical value for P_REV_OF_FWD_TRAFFIC_CHAN_INFO, defaulting to 6, is at least 7 and ENCRYPTION equals 3. Other CDMA messages make the same kind of check against an assortment of keys: ProtocolRevision, CdmaProtocolRevision, CC_CdmaProtocolRevision, MIN_P_REV, MSG_REVISION, RevisionNumber, PilotPnOffset, EVDO_VAR_REV and Service. Several of those cannot mean "the protocol revision the mobile is using". The result is that one message may see Rev A while another does not, and the cursor drifts.

I am moving every one of these checks to a single ProtocolRevisionInUse key. I am not trying to pick the least-wrong of the existing keys, because none of them is reliably written with the negotiated revision. Something still has to record that value, and that code needs a look. The default of 6 and the >= 7 threshold stay as they are, so when no value has been recorded, Rev A fields remain unread. A test should set ProtocolRevisionInUse to 7 with ENCRYPTION 3 and expect the extended fields. It should also set it to 6, or leave it unset, and expect them to be absent.